In Racing camera mode, a vehicle's per-vehicle camera distance and height are written into the shared follow preset itself. The preset stays changed afterwards, so later entries and other vehicles inherit the wrong values. Per-vehicle overrides should apply only to the current follow and leave the preset untouched.

Today Enter calls SetCameraFollowData, which picks a preset into currentCameraFollowData, and then SetCameraTargetData assigns the vehicle's distance and height straight onto that object. Since currentCameraFollowData refers to the preset instance, the write changes the preset for good. The old comment even says so: the preset stays changed for later entries. That means the camera's look depends on which vehicle was followed last in Racing mode.

I will keep the Racing-mode and null checks as they are. Instead of mutating fields, I will build a fresh CameraFollowData that copies heightDamping and rotationDamping from the chosen preset and takes height and distance from cameraTargetData. That needs a constructor taking those four values, which probably has to be added in the other file, with the argument order checked against it. Mutating a cloned preset would also work, but a constructor keeps the copy explicit. The ordering comment in Enter needs updating, and the call order still matters. A test should follow one vehicle in Racing mode, enter again, and check that the preset's distance and height are unchanged.